The relief focus drive setting is referred to by different names depending on where you enter the relief code. The non-optical default is called Z in one place, FixedZ in another and Xy in a third. The optical mode is called OpticalDelay in some places and OpticalFocus in others. The entry points should agree on exactly two modes, the mechanical default and optical focus, so every path defaults to the same non-optical behaviour. Optical-only checks must apply consistently.

The relief session class in this file takes a ReliefFocusDrive whose default is ReliefFocusDrive.Z. Its optical branches compare against ReliefFocusDrive.OpticalDelay. Those branches are the focus-current check in the safety callback, the flag passed into the run call, the extra InputSafetyCheck wrapper, and the refusal in PrepareZ. The session opener defaults to FixedZ and tests OpticalFocus. OpenReliefAuxiliary defaults to Xy and also tests OpticalFocus. These names cannot all be members of one enum with the same meaning. Xy in particular suggests a drive axis and not a focus mode. So the defaults are either inconsistent or the code no longer matches the enum. I plan to settle the enum on two members, Legacy and Optical; that definition lives in another file I'll update alongside.

I could add aliases so the old names keep working. That would keep the naming split, though, and the real question is whether a caller using the default ever ends up in the optical path. I'll collapse everything onto Legacy and Optical instead. Then every default is Legacy, and every optical test is a plain equality with Optical.

Behaviour has to stay exactly the same. In Optical mode, PrepareZ still throws with the "ExternalModeRequired" text, and the input safety wrapper still keeps any existing check. In Legacy mode, none of the optical identity or fingerprint checks run. I still need to search the rest of the project for leftover references to the old names, for example in the relief panel and in serialized settings. A test should check three things: a session opened with defaults skips the optical validation, an Optical session refuses PrepareZ, and an Optical session rejects a fingerprint mismatch.